The Prometheus editor's main rendering code has fallen out of step with the GameToolsDotNet and Mutation libraries it depends on. The input key enum, gamepad button flags and file-tree node type it refers to have been renamed or replaced. The build/compile action still calls the old map-building entry point. The project needs to compile cleanly against the current library APIs, with the toolbar's build button and the key-binding checks working as before. Stale using directives that point at namespaces no longer used or no longer present should also be cleaned up across the UI code.

Right now the key-binding helpers compare each mapping's fields against fixed "None" values before asking `InputManager` whether the input is pressed, held or released. The keyboard check uses `GameToolsDotNet.Input.Keys.None`, the mouse check uses `GameToolsDotNet.Input.MouseButton.None`, and the gamepad check uses `GameToolsDotNet.Input.GamepadKeyCodes.None`. The mapping's `KeyCode` and `GamepadKeyCode` fields are now typed differently. The keyboard code is a `VkKeyCode`, and the gamepad field probably carries `SharpDX.XInput.GamepadButtonFlags` directly. So those comparisons no longer type-check.

The build button near the top of the file works the same way in both branches. Whether it runs after the confirmation dialog returns anything other than Cancel, or with no prompt at all, it calls `BuildMap()`. That method is being replaced by `CompileActiveScenario()`, which better describes what the action does.

`GetTagFileTreeForCacheId` returns `FileNameTree<FileTreeDatum>`, but it actually walks `tagFileTree.Nodes` and hands back a single node. The library now exposes `FileNameTreeNode<T>`, so the return type should name the node type.

I am only changing the "None" sentinels to the new enum types, not reworking the mapping structure. That keeps the three helpers symmetrical, and the mouse branch stays on `MouseButton.None` as before. The `InputManager.ButtonPressed/Held/Released` overloads must accept `VkKeyCode` and `GamepadButtonFlags`. That still needs a look in the library. If the gamepad overload takes flags, a combined-flag binding could behave differently than the old enum did, and I should check that.

For the file tree, anything calling `GetTagFileTreeForCacheId` probably expects node members, so callers need a check but likely compile unchanged. Elsewhere the work is mostly cleanup. Unused or removed namespaces come out of the using lists across the tool and dialog files, such as the Interop, CacheBuilder, Gizmos and ImGuiMenu imports. The file-tree change queue's tuple gains named elements (type, path, datum), which reads better at consumers. Glyph coloring sets `Colored |= 1` because the field is now integral rather than bool.

A test or manual check should confirm a few things. A key-only binding, a mouse-only binding and a gamepad-only binding each report pressed, held and released correctly. An unbound action reports nothing. The build button invokes `CompileActiveScenario` both after confirming the dialog and when no dialog is shown, and does not invoke it when the dialog is cancelled. `GetTagFileTreeForCacheId` returns the matching node for a loaded cache id.